The local variable names in the Youdao translation helper are hard to read. Phonetic results are held in variables called "utk", which says nothing about what they contain. The web-definition loop uses "_node" and "__node", which are easy to mix up. The response stream is called "str", which reads like a string. I want these locals renamed so each one says what it holds. Nothing else should change: the returned dictionary keys and values, the properties, and the network behaviour all stay exactly as they are. The goal is that the next person reading or changing the parsing code doesn't misread it.

The Fanyi method loads the Youdao XML, selects the paragraph, phonetic, explains//ex and explain nodes, and concatenates each set into a string. The phonetic selection lands in nodes_utk and the text accumulates in utk. "utk" is an unclear name that nothing else in the method explains, even though the XPath is "//phonetic" and the result key is 音标. In the web-definition loop, each explain node's children are walked as _node, and each value's children as __node. Those two names differ only by an underscore. In GetSource, the response stream is named str. The fix is to rename nodes_utk and utk to nodes_phonetic and phonetic, _node to child, __node to valueNode, and str to stream.

I'm keeping this strictly to locals. The public surface stays put: the dictionary keys, the 翻译/音标/基本释义/网络释义 properties, and the return value. Renaming any of those would touch callers, and that isn't the point here. I could also tidy other things in passing, such as the manual Close calls instead of using blocks, all_html, or the string concatenation in loops. I won't, because that would change behaviour or at least make the change harder to review as a pure rename. The existing comment about each value child being followed by a space still holds once __node becomes valueNode, so it can stay.

The main risk in a rename is missing one spot. utk is used in its declaration, in its own accumulation, in result["音标"], and in the 音标 property assignment, so all four have to switch to phonetic. Inside the value branch, child.ChildNodes must replace _node.ChildNodes. In GetSource, both the StreamReader constructor and the later Close call use the stream. The compiler will flag any leftover reference, since the old names will no longer exist. None of the new names shadow anything in scope: child and valueNode are nested loop variables, and phonetic doesn't collide with the property 音标.

Behaviour is meant to be identical, so a test should pin down that, for a fixed XML response, the dictionary entries and the four properties match exactly what they were before. That includes the "key:value" format of web definitions with the trailing space trimmed. Stubbing GetSource, or feeding a canned document, would make that comparison deterministic without hitting the network.